The hand-written protobuf reader methods in our bridge-constructor serializer all keep the value returned by `reader.ReadFieldHeader()` in a local called `num`. That name says nothing about what it holds, which is the protobuf field number of the next item in the stream. The long nested chains that compare it against 1, 2, 3 and so on are hard to follow because of it. I want every `Read` method in this serializer to name that variable clearly and the same way, so the dispatch on field numbers reads plainly. Deserialization behaviour must not change.

Each `Read` overload here has the same shape: a loop that stores `reader.ReadFieldHeader()` in a local `int num`, stops when the value is no longer greater than zero (the end of the message or sub-item, as the comment says), and then walks a deep nest of `if (num != N)` tests to reach the code for each field. In `SerializedProfile` that nest runs through 1 to 6, 8, 9, 10, 12 and 13. `SerializedReplaySavegame` covers 1 to 7, `SerializedStatistics` 1 to 6, `SerializedLevelPackage` 1 and 2, and `SerializedProfileHeader` only 1. The innermost branch, reached when none of the listed numbers match, is the one that creates the object when `obj` is null and calls `ProtoReader.NoteObject` before going on.

Nothing here is broken. The trouble is only in reading it. `num` is a generic name, and in chains this deep a reader has to keep in mind what it stands for while scanning comparisons against bare integer literals. The doc comments already speak of field numbers and say the order of arrival does not matter, so a name that matches that wording joins the comments to the code. I'll use `fieldNumber`.

The nested negated comparisons practically invite turning each chain into a `switch` on the field number, with a default case for the fallback path. I'm not doing that now. It would change the control flow of every method, including where the null-`obj` construction and `NoteObject` registration happen and how the held-over temporaries behave. Those are `tmp0` in the header reader and `tmp6` in the replay reader, which are declared outside the loop, and the comment on `tmp6` says it keeps its value across loop iterations. That is a behavioural refactor with real risk and deserves its own review. A rename inside private static methods is mechanical and can be checked by eye.

To keep it mechanical I have to rename every use in each method: the declaration, the assignment in the `while` condition, and each comparison. I'll do the five overloads consistently. I still need to search the rest of the file for any other `Read` method or helper that uses `num` the same way, so the naming doesn't end up half-converted. I also have to make sure `fieldNumber` doesn't clash with an existing local or parameter in any of these methods. The locals I know of are `tmp`, `tmp0` and `tmp6` plus the `obj` and `reader` parameters, but the method bodies past the dispatch need a quick check too. The methods are private, so no callers outside the class are affected, and no other file needs to change.

One thing to keep straight while editing is the contents of the comparisons. Each literal has to stay the same, and so does each `!=`, because a slip there would quietly send a field to the wrong branch. The bodies inside the branches I'm leaving completely alone.

Since the intent is zero behavioural change, the existing round-trip tests for these types are the main check. They should load a serialized profile, header, level package, replay savegame and statistics object and compare all field values. A test is also worth having, if one doesn't already exist, that feeds fields out of order and includes an unrecognized field number such as 7 or 11 for `SerializedProfile`, to confirm the fallback path and construction behaviour are unchanged. An empty message should still yield a non-null result where the comments promise that.